When a level opens in the play scene, the camera does not frame it. It always ends up at the same default distance (z = -10), whatever the size of the structure, and leaving a force-object close-up returns it to that same default. A custom level, which starts with only its initial pivot, is also left far away. The camera should frame the loaded level so the whole structure fits the view, and return to that framing after a close-up. A custom level with a single pivot should bring the camera as close as zooming allows.

The scene setup in the other file adds OptimalCameraPositionScript to "Main Camera" before the GUI object and its LoadAppropriateLevel exist. So the framing probably runs before any level pieces are built. It finds nothing to fit and falls back to z = -10. The current test even accepts that fallback and blames it on placeholder pieces having no renderers. The setup lambda also decides EditMode from LoadScenePlay.CurrentLevel. That only holds for scenes built by that helper.

I'll attach OptimalCameraPositionScript to the GUI object, directly after LoadAppropriateLevel, so it frames the level once it has been built. That seems cleaner than delaying the script on the camera with a coroutine or a frame count. EditMode moves into GUIScriptPlay.Awake, so custom levels switch to edit mode however the scene is loaded. Whether the framing code itself needs changes, such as to measure pieces without renderers, still needs a look.

In the test, level 1's bar ends 2.5 from the centre. With a 60° view at 4:3, the expected z is -2.5 / (tan(π/6)·4/3) - 0.5, compared to three decimals. The balloon close-up check rounds z, because a float comparison against exactly -2 could drift. After End, the camera must return to the framed z that was recorded, not to -10. For the edge case, loading "custom_1", which holds only the initial pivot, should clamp the camera to AdditiveZoomCameraScript.ZMax, the nearest position the zoom allows.